If the player levels up during a race, the level-up dialog never appears. Notifications are muted while racing, and the level-up is dropped instead of waiting. The player gains the level but is never told about it. Levels reached mid-race should still be announced once the race is over, on the menu afterwards, and shown only once. The dialog should still stay hidden during the race itself, so play is not interrupted.

Today OnLevelUp checks AreNotificationsSuppressed() first and returns straight away. That happens before the LevelUpDialog.LevelEventQueue entry is made and before OnLevelUp_Sequence is appended. So a level reached while notifications are suppressed, which is the case during a race, leaves no trace. OnRaceEnded only looks at the vault's pending additions, so nothing revives the lost level-up when the race reaches GameState.Terminated.

My fix is to enqueue the level event every time, before the suppression check. The existing comment about the event being queued ahead of the sequence still holds. A muted event now simply stays queued. Then, when OnRaceEnded sees Terminated and the queue is not empty, I peek the head event and append OnLevelUp_Sequence with its levels. I put this ahead of the vault menu update, so the level is shown first. I peek rather than dequeue because the sequence probably consumes the queue itself, since it already relies on the event being there when it runs. I could instead defer the whole sequence call during the race, but the queue already exists to carry exactly this data.

Several edge cases still need a look. If more than one level is gained in a race, only one sequence is appended, so I must check whether it drains all queued events. The queue is static, so events left over from earlier sessions could leak in. The test should clear the queue and push the player to one XP short of level 2. It should then race until level 2 and confirm no LevelUpDialog appears mid-race. After finishing, it declines the video offer and expects a dialog showing level 2. Once closed, that dialog must not come back.